Creating a category throws away the whole in-memory category cache, even though looking up a category the cache lacks already refills it. Category creation should leave the cache alone, with the new category still found on its first lookup, and the comments should match.

Today, once a category's right is saved inside the transaction, `reset()` clears the static category cache. `get(id)` already reloads `all` through `GetAll("")` when the cache is null or when a real id (not "-1" or "0") is missing from it. So a newly created category is picked up on its first lookup anyway, which makes the reset redundant. It also forces a full reload even for lookups of categories that were already cached. I drop the call rather than add the new entry to the list by hand. The reload-on-miss path already exists and also covers categories that arrive through multi-site synchronisation.

I also rewrite the comment in `get` so it no longer says the cache is refilled after creation. It should list a newly created category as one more case of an id missing from the cache. A test should create a category while the cache is loaded, then check that `get` with the new id returns it. It should also check that `get("-1")` and `get("0")` do not trigger a reload, and that deleted or unnamed ids still return null.